The serialization helpers use the name `ms` for every stream variable, whether it is a file being written, a file being read, or a caller-supplied stream. The name suggests a MemoryStream and says nothing about direction, which misleads anyone reading or maintaining this code. Rename these variables so each one describes what it actually holds. Behaviour must stay exactly the same.

Right now three places use `ms`. In the path-based `Serialize<V>` it is a FileStream opened with FileMode.Create and handed to the stream overload. In the stream overload, `Serialize<V>(Stream ms, V ObjectToSerialize)`, it is a parameter passed to XmlWriter.Create. In `Deserialize<V>` it is a FileStream opened for reading and given to DataContractSerializer.ReadObject. None of them is a MemoryStream, so the name misleads. I'll use `OutputFile` for the file being created, `OutputStream` for the stream parameter, and `InputFile` for the file being read. That way the name shows both the kind of stream and the direction. The PascalCase matches the existing `FilePath`, `FileName`, `ObjectToSerialize` and `XMLSettings` in this class, even though it isn't typical for C# locals.

This is a pure rename, so the using blocks, FileMode and FileAccess values, the XmlWriterSettings, and the stream staying open for the caller all stay as they are. The one thing to watch is the parameter of the public stream overload. Positional callers won't notice, but any caller that passes the argument by name as `ms:` will stop compiling. I should search the project for that before renaming. No new test is needed. Existing round-trip serialization tests, if there are any, should pass unchanged.